Dialog callbacks hand back bare integers, so callers such as the blessing purchase page have no named way to check whether the player answered yes, no or delete. Also, the rank-level notification no longer builds against the renamed dialog types.

Today the yes/no and mail dialogs report the player's answer as an int to a delegate(int) callback. Nothing in SystemDialog names those values, so each caller would compare against magic numbers. I'll put a small nested static class of const ints on SystemDialog: NO = 0, YES = 1, DELETE = 2, with DELETE for ReadMailDialog. I'm using consts rather than an enum because the callbacks take int, so a check like r == YES needs no cast. Some callers probably do cast to an enum, so I'm also adding ConfirmResult and DialogResult with the same 0/1 values, and DefaultMessageDialog.Confirm matches them. All of these must keep the same numbers.

Separately, the rank-level code still picks RankLevelDialog.Type.WeeklyResult, RankUp and RankDown. That enum now probably uses Update, LevelUp and LevelDown, so I need to check it. The mapping stays the same: a weekly reset goes to Update, a rank-up notification to LevelUp, and anything else to LevelDown. A test should pin that mapping down, and also check that a yes answer arrives as 1 and a no as 0.